Card column choices a user makes for a dashboard panel don't stick. After leaving the panel and coming back, or restarting the app, the columns shown on the cards go back to the panel's defaults. The user's layout should stay until they reset it, and resetting should restore the defaults.

When the card settings data is built, PanelColumns is always filled from the panel's column definitions. Each entry pairs HeaderText with DisplayBindingField. Nothing per-panel ever replaces that list, so any chosen layout is lost the next time it is built. The per-panel settings are already held in dashSettings under _APIDashPanelKey, so the chosen columns belong there, in a CardContents property. After the defaults are filled, I use CardContents when that key is present and the value is non-null. I check both, because older saved settings will have no such value, and a panel may never have been customized. In the reset path, which already removes the orientation/device split entry from CardControlsDict, I also set CardContents to null, so that LoadSavedCardSettings(false) falls back to the defaults.

The settings class still needs the property, and the code that saves card choices has to write to it. I should check that it survives a save to storage and a reload. Tests should pin three things: a customized column set persists across a restart, a reset brings back the default columns, and a panel with no saved entry still shows its defaults.